When looking for an already running preview process, the owner check reads the user name and domain from our own process, not from the preview process being examined. So it cannot tell one user's preview from another's. It should compare against the owner of the process being checked.

Inside the branch that handles a candidate `gpPreviewProc`, the code builds `strUser` from the "userdomain" and "username" environment entries and compares it to `strCurrentUser`. Both lookups go through `Process.GetCurrentProcess().StartInfo`, so `strUser` never depends on the candidate. Every preview process passes the ownership test whenever the strings match, so a preview owned by another user can be picked. The fix is to read both entries from `gpPreviewProc.StartInfo`, keeping the same `ContainsKey` guards and the same "domain\user" layout, so a missing entry still leaves a partial or empty string.

One thing still needs a look. For a process this code did not start, `StartInfo` may not carry that process's real environment, and depending on the runtime it may even throw. If so, this only fixes the obvious mix-up, and a proper owner lookup could follow. A test should check that a preview process run under a different account is not treated as the current user's.